Button sounds in the physics and settings UI are still played by casting the old SOUNDDATA_SE.OK_BUTTON_SE value to an int. Those calls should use the SoundManager's own sound-effect identifiers, so that every button plays the intended click sound and sound handling stays consistent and type-checked.

Right now PushButtonCraftMode and the reset handler in PhysicsModeUIManager call SoundManager.PlaySE((int)SOUNDDATA_SE.OK_BUTTON_SE). The raw int cast ties each call site to the numeric layout of the old SOUNDDATA_SE enum. If SoundManager is reorganised around its own SEDATA enum, a stale index either plays the wrong clip or no longer compiles. So I pass SoundManager.SEDATA.SE_BUTTON directly. The compiler can then check the value, and the cast goes away.

Keeping a cast with a remapped number would leave the same fragility, so I prefer the typed member. The same pattern shows up in PartsParamWeight, SettingsFloor, TempPhysicsModeUIManager, SettingsClearCondition and SettingsUIManager, plus probably more files. They all need the same edit, otherwise a PlaySE overload might not match. I leave the button logic alone, including the early return before the reset call.

A test should check that each button press triggers the button sound exactly once. It should also confirm that no int-based PlaySE calls remain.